The home-screen test class has a short code comment above many of its tests, such as J9, J10 through J18 and J36, plus one marked "J9, J12". These codes mean nothing to someone reading the test file, and they repeat what the long descriptive test names already say, like HomeScreenButtonsOpenTheirMenus. They add noise and will drift as the tests change. I want these labels gone so each test is identified by its name alone. Test behaviour and test names should stay the same.

In HomeTests, many [Fact] methods have a one-line comment above them with a code: J9 on HomeScreenButtonsOpenTheirMenus, J10 on TapsGoToTheStateUnderTheFingerAndDragsPanTheCamera, and so on through J18 on BaseEquipmentIsEquippedAtTheCommandCenterAndSoldForItsSalePrice. J36 sits on the debug test-menu test, and "J9, J12" on ClosedMenusGiveBackTheHudTheBuildingTapsAndTheQuitPrompt. Nothing in the code uses these tags. They are plain comments, and each test name already describes in full what the test checks.

The problem is that the codes are opaque. A reader can't tell what J14 means without some outside key. The file gives no such key, and the tags would go stale as soon as tests are renamed or split. Deleting them is simpler than expanding them into prose, because the prose would only repeat the method names. I'll remove only the tag comments and leave the method bodies, attributes and names alone.

One detail: the factory-capacity test, ProductionStopsAtTheFactoryCapacityAndCollectingStopsAtTheStorageCap, has its [Fact] attribute mis-indented on the line after the J14 comment. Fixing the indentation would be a separate cosmetic edit, so I'll leave it as it is and keep this change to the comment removal. I should also check that I only remove comments matching the J-number pattern, not any explanatory comments inside test bodies. I should search the rest of the project for other files that use the same J-codes. If those exist, they need the same decision, though this change only covers this file.

No new test is needed, because nothing executable changes. The check is that the test class still compiles and that every test in it is still found and passes exactly as before. The number of [Fact] methods should stay the same.